The Titles component has picked up dead code and noisy expressions. Several methods declare locals that are never used, some of which read `Grid.comp.validGrids[0]` for nothing. Other expressions carry redundant float casts or go through a single-use temporary. This produces compiler warnings and makes the tile and title layout code harder to read. I want the class tidied so it builds without those warnings and reads clearly. Answer tile positions, the title box and the grid title label must land exactly where they do today.

Several leftovers are idle. AnswerTileEnded declares `offscale=1.101f` and probably never uses it. The DoingDailyDiamond branch computes `gridstart` from `Grid.comp.validGrids[0]` and then ignores it. The title box routine derives `wf` and `he` from the same array entry and drops both. The compiler probably flags each of these as unused. The layout maths also has noise. The tile offset casts `r` to float before multiplying by `wordSpacing`, and the two-row layout casts `-2.5f*wordSpacing` to float. updateGridTitles copies TitlesBoxOffset into a local used exactly once.

I'll delete the unused locals rather than try to make use of them. Nothing near them suggests an intended purpose. The cast removals rely on `wordSpacing` being a float, which `wordSpacing*=offscale` suggests, but I should confirm its declaration. If it is a float, then `r*wordSpacing` already promotes to float and the result is identical. I'll inline TitlesBoxOffset directly into the `offset1.y` expression. The arithmetic stays the same. The `offscale` used in the two-row layout method is a different variable in a different method and stays.

One behavioural edge matters. The dropped locals index `validGrids[0]`. If that collection can ever be empty, today's code throws at those lines, and after the cleanup it won't. I'll check that nothing relies on that failure. Nothing else in the project should need updating, since only method-local names go away. A check should confirm three things: the first-row and second-row tile X/Y positions stay the same, the `puzzleTitle` label Y is unchanged, and the daily-diamond status update still runs with the same grid coordinates.